The boolean that picks between shirt and sleeve in the jockey preview capture is named `isHand`, yet `true` means the shirt (body) pattern and `false` means the sleeve. The same flag runs from the pattern list items into the capture code, and one spot already needs a comment warning that the name is backwards. This misleads anyone reading or changing the preview code and invites shirt/sleeve mix-ups. The flag should be named for what it actually means. Shirt items must still render and label as shirts, and sleeve items as sleeves, exactly as they do now.

In the capture component, every overload of `GetPhoto` and `SetHorseImage` passes a bool named `isHand` down to the `Texture2D GetPhoto(int closePattern, Vector2 cusRes, bool isHand, int coth)` variant. There, `true` calls `UpdateJockey(closePattern, closePattern, coth)` and `false` calls `UpdateJockeyHand`. So `true` selects the body/shirt path. `PatternItem` agrees: `CreateShirt` is documented as receiving the flag as true, `SetData` calls `SetNamePatternShirt` when it is true, and `SelectPattern` carries a comment saying true means the shirt pattern "despite the name". The behaviour is consistent. Only the name is inverted, and that inversion is the whole problem.

I'm renaming the parameter to `isShirt` everywhere it travels. That covers the six capture methods, the inline comment above the branch, and in `PatternItem` the `CreateShirt`, `CreateHand`, `SetData` and `SelectPattern` parameters, their doc comments, and the EventDelegate note about parameter order. The now-pointless "despite the name" comment can go.

I considered keeping `isHand` and flipping its meaning, which would mean inverting every branch and every call site value. That touches logic in several places and is easy to get half right. Replacing the bool with an enum would read better, but it changes signatures and call sites more widely for a problem that a rename fully solves. A pure rename keeps every branch and every value exactly as it is.

The risk points are mostly about names that other code might depend on. NGUI resolves `SelectPattern` by method name, and that name stays the same. Its parameters are filled by index through `parameters[0]` and `parameters[1]`, so renaming the second parameter probably doesn't matter. I should still confirm that no prefab or serialized EventDelegate refers to the parameter by name. The public `GetPhoto(int, UITexture, bool, UserStatusEntity, int)` keeps its types and order, so positional callers are unaffected. Any caller using a C# named argument `isHand:` would fail to compile, so other callers elsewhere in the project still need a look. The `SetHorseImage` coroutines still wait for end of frame before assigning `mainTexture`, so their timing is unchanged.

Since nothing should change at runtime, a test should pin the existing mapping. A shirt item built through `CreateShirt` should drive `UpdateJockey` and get a shirt label. A sleeve item built through `CreateHand` should drive `UpdateJockeyHand` and get a sleeve label. Clicking an item should still invoke `SelectPattern` with the same index and flag. Index 1 should still take the plain-colour path, and an index above 1 should still apply the pattern.